When an upload is imported as a file or folder, the import result is passed through a type conversion it probably does not need. That clutters the code, and if the types ever drift apart the result quietly becomes null. The assignment should be direct, so a mismatch shows up at compile time.

In this branch the code checks whether variableValue is an ImportedFile or an ImportedFolder. It then calls repository.ImportFile (which also gets file.ExtensionFilter) or repository.ImportFolder with the source path, the package guid and Guid.Empty, and assigns the result to importedFileObject through an `as ImportedFileSystemObject` conversion. Afterwards it deletes the upload through _fileService.Delete. If those repository methods already return ImportedFileSystemObject or a subtype, which seems likely, the `as` does nothing useful. It also hides any future mismatch, because a wrong type would turn into null here and only fail later where importedFileObject is used.

I want to drop the conversions and assign the return values directly. I am not adding an explicit cast, because that would still hide a type change behind a runtime exception. Because nothing else is meant to change, this only compiles if the repository return types are assignable to the variable's declared type, so I need to check those signatures first. Behaviour should stay the same: the same import calls run, and the same delete follows. A test can confirm that importing a file and importing a folder each produce a non-null importedFileObject.